The number-formatting routine in App.Pairs builds its rounding format, trims the result and pads it. It does all of this through a chain of SharedHolderNN helper calls, such as SharedHolder77.Concat, SharedHolder57.TrimChars and SharedHolder10.Repeat. From the names alone you cannot tell which trim end, concatenation or length each call means. That makes the rounding and padding logic hard to review or debug. The same pattern runs through the sibling unit types too. These calls should read as the plain .NET string and number operations they stand for, with the output staying exactly as it is now.

Today the method works in several steps. It builds szFormat from resource strings 610 and 619 around maxPosValues. It formats num with that format and parses the result back into roundNum, then formats roundNum with resource 622. Next it trims a looked-up character from sFormat, removes resource 629 and trims from line, and removes 632 and trims again. If maxPosValues exceeds line's length, it appends a repeated padding character to sFormat. Every step goes through an opaque holder. The comments already record quirks, such as padding sFormat while measuring line. Those quirks show that readers would have to guess what each holder does.

Sibling files map the holders this way: SharedHolder77 to string.Concat, SharedHolder07 to ToString(format), and the 59 and 55 holders to Math.Round and array indexing. Following that, I read SharedHolder27.ToText as ToString, SharedHolder52 as Convert.ToDouble and SharedHolder24 as string.Format. SharedHolder57 trims the end and SharedHolder58 trims the start. SharedHolder91 is Replace, SharedHolder02 is Length, and SharedHolder10 builds a repeated-char string. I still need to check the trim direction of 57 and 58 against their definitions, because swapping TrimEnd and TrimStart would change the output silently. I am keeping the char arrays and the StringLookup indices as they are. I am not touching the known behaviour either: padding measures line but extends sFormat, and nothing is added when maxPosValues is not greater than that length. The catch block stays as it is.

A test should pin down the final sFormat for a few values of num and maxPosValues: one where padding applies, one where it does not, and one with leading characters that get trimmed. It should also cover a malformed case that hits the exception path, and compare the results before and after the rewrite. The other unit types get the same treatment alongside this file.